The phone-verification popup tells users "Código enviado" before it has even tried to send the SMS, and it never checks whether the send worked. When the SMS service fails, the user still moves on to the code-entry step and waits for a code that will never arrive. Resending has the same problem. The popup should report success only when the SMS service confirms delivery. Otherwise it should show a "try again later" message and keep the user on the current step. Two other faults should be fixed as well. Swiping the sheet down does not close it. The code boxes can crash when their previous text is null.

Right now the send handler calls `Utilidades.SystemMessagge(1, "Código enviado", ...)` before it calls `Utilidades.EnviarSms`, and it ignores what `EnviarSms` returns. The only failure it catches is an exception. Even then, execution falls through past the catch block, so `boxViewContainer` is hidden and `boxViewContainer2` is shown anyway. The resend path also discards the result. The password-recovery view treats the sender's return value as a JSON object with an `estado` boolean, so I'll make that the success signal here as well.

In both the send and resend paths I'll send first. Then I'll check `?["estado"]?.Value<bool>() != true` and throw an exception with a user-facing message. Because the check uses null-propagation, a null response or a missing `estado` key counts as failure and doesn't cause a NullReferenceException. The existing catch already shows `ex.Message`. I'll add a `return` in the first catch so the popup stays on step one when sending fails. I thought about an if/else instead of throwing, but the throw reuses the catch that is already there and fits the surrounding style. The same approach should go into the email-verification popup, since it has the same shape. The change needs `using Newtonsoft.Json.Linq` for `Value<bool>()`.

The swipe-to-dismiss code compares `lastPanY > 75` in `GestureStatus.Running`, but nothing updates `lastPanY` while the gesture runs. As a result, only the starting offset ever counts. I'll assign `e.TotalY` at the top of the Running case so the check follows the live drag. The bottom-sheet popup elsewhere has the same bug and needs the same fix.

In the code-entry TextChanged handler, `e.OldTextValue` can be null the first time an entry receives text, and `.Length` then throws. Coalescing to `""` keeps the intended comparison: return when the field is empty and nothing was deleted. The same handler pattern exists in the email popup and the password-recovery view, so they should get the same guard.

Tests should cover these cases. A failed or null SMS response shows the error and keeps step one visible. A successful response shows "Código enviado" and moves to step two. A resend failure shows the error message. A downward drag past 75 closes the popup. Typing into an entry whose old text is null does not throw.